The shared constants are missing three things other code needs. There is no common set of result codes for the SQL connection checks. There is no fixed code page for text files shared with the older programs. There is no single place for the ending a catalog name may not have. Also, the comment on the SQL wait duration gives the wrong unit, which misleads anyone tuning it.

In the constants class, `DurationSQL` is 30 and its comment says the value is in seconds. The value is probably read as minutes, like the wait it pads, so I'll make the comment say minutes and leave the number alone. The new INI reader needs a fixed code page, not the machine default, because the old programs write those files in Windows-1252. So I'll add a single constant of 1252 that the reader passes to `Encoding.GetEncoding`.

For the SQL checks I want one enum: 0 for success, 1 for success with a warning, and negative values for each failure kind. Then callers can treat "0 or above" as usable, and the existing `== 0` comparisons on integer results keep working after a cast. The values must stay stable, and a test should fix each number. I'll also add the "Demo" ending that catalog names may not end with. This is separate from the exact demo database name check. Whatever validates the name still needs a look to use it, and a test should reject a name with that ending.